Several test methods in the scanning test class for the QuickFields server carry short prefixes in their names, such as S5_, S6_ and S7_. These look like references to an outside numbering scheme that nobody reading the tests can interpret, and they clutter test reports and make the names inconsistent with the other tests. The tests should be named only by the behaviour they check, for example that the server address is tested and kept in the options. Their content and behaviour stay exactly as they are.

The class holds xUnit [Fact] tests covering the server address being tested and stored, the account page applying that address, signing in as the server's user, a session with two document classes turning into configurations with process XML, and server changes being seen by polling. Each of these names starts with a tag like S7_, S5_ or S6_. The tag means nothing inside the code. Its meaning is unclear and it isn't used for grouping, so it is only noise in the test explorer. Each name already describes the behaviour without it.

The fix is simply to drop the prefix and keep the rest of each name as it is. I could use xUnit traits or a display-name attribute to keep some grouping, but no grouping is needed, so renaming the methods directly is the simplest option. The method bodies, including setup calls like options.SetOption and server.AddUser, stay untouched.

No other files change along with this one. Before renaming, I need to check whether anything refers to these method names: a test filter in a build script, a playlist, or a comment or document that points at a test by its tag. Any such reference would have to be updated. I also need to make sure no two methods end up with the same name after the prefix goes. Among the names in this file, none collide. No new test is needed, because behaviour doesn't change. The same tests should still be discovered and pass under their new names.